Setting a control's UI language to the value it already has flips its layout again, so a navigator set to English twice ends up mirrored as if it were Persian. Assigning the same language again should leave positions and button images unchanged, whatever the previous language.

The UIType setter on the navigator stores the value and always calls SetUIControls. That method mirrors every child from its current position: the new Left is the width minus the old Right. So a second mirror with the same language undoes the first one. btnFirst goes from 263 to 2 and then back to 263. The image indexes and lblOf are also recomputed. The editor and the combined control have the same setter shape, so they share the bug. I return early when the value equals m_UIType. The other option is to rebuild the layout from fixed design positions, which is a bigger rewrite. The early return also keeps the composite control from re-mirroring its children.

The same guard goes into each control's setter, and the comments that say the controls are mirrored on every set need updating. While I am in the composite control, dataEditor should be mirrored from its own right edge, not from the navigator's. The test sets Persian and then English twice. It checks that the result equals a single switch: btnFirst.Left, its ImageIndex and lblOf.Left.